The dental data-access code for the Tanden facade still lives under the old RALLAVIK namespace, imports RALLAVIK helper and core namespaces, and raises and converts errors through the Rallavik-named exception types. The product is now called OPUS, and the rest of the solution is moving to the OPUS naming at the same time. This file must follow, or it will no longer compile against the renamed code. Behaviour must not change: attachment responses, test round-trip requests and responses, and error reporting should work exactly as before, with the same messages.

Right now this part of TandenFacade declares itself in RALLAVIK.DataAccess.Dental and imports RALLAVIK.BusinessLogic.Controllers, RALLAVIK.BusinessLogic.Helpers, RALLAVIK.DataAccess.Dental.TandenV7, RALLAVIK.General and RALLAVIK.Main. It also spells out many types with fully qualified RALLAVIK names: the TandenV7 SendAttachmentResponse2Type, GetMessageResponseType, ResponseType, ErrorResponseType and TestRoundTripResponseType, and FKResoponseType.Error in RALLAVIK.Main. When things fail it calls GetRallavikException and GetRallavikException_V7, and it throws RallavikException with RallavikExceptionType.WebService when the web service returns null.

The need is a product-wide rename. The other partial files of TandenFacade and its sibling classes are moving to OPUS.DataAccess.Dental in this same change. Since TandenFacade is a partial class, every part has to sit in the same namespace, or the compiler treats them as separate types. The General and Main namespaces, the exception type and its enum are being renamed too, so the old names would stop resolving here.

I'll make it a straight rename: the namespace declaration, the using directives, every fully qualified RALLAVIK reference, and the exception helpers and types. One option is to drop the fully qualified TandenV7 names, since the using directive already brings TandenV7 into scope. I'll keep them as they are and only swap the prefix. That keeps the change mechanical and avoids any risk of a short name clashing with a same-named type from TandenV3 or TandenV6, which the other partial files import. I'm also not touching the FKResoponseType spelling, the exception message text, or the WebService exception category, so callers and logs see the same things.

The risky spot is stored data. GetAttachmentResponse_V7 and the test round-trip reader deserialize XMLMessage blobs from the SeFKResponseMessage table with a BinaryFormatter that uses BusinessLogicSerializationBinder. Blobs written before the rename probably carry RALLAVIK type names. I still need to check whether that binder maps old names onto the new types, or whether it needs to be taught to, otherwise pending unhandled messages won't deserialize. The XmlSerializer instances are built from typeof, so they follow the rename automatically. I should still check whether the TandenV7 proxy types carry explicit XML namespaces that don't depend on the CLR namespace, so that the wire format stays the same.

Other things need a look too. Anything that builds types by string name, reflection or config files referencing RALLAVIK assemblies. The Base class and GetOpusException helpers have to exist under the new names wherever they are defined. Callers that catch the old exception type must be updated across the solution, or errors will slip past them.

For testing, the solution should build cleanly and a search should find no RALLAVIK or Rallavik names left. A test should send a TestRoundTrip through TandenTestRoundTrip_V7 against a stub that returns an ErrorResponseType. It should assert that the resulting exception is the renamed type, and that a null response yields the same "The webservice returned null-value!" message with the WebService category. Another test should deserialize a stored response blob serialized before the rename and confirm that the attachment and round-trip readers still fill RequestID and the other rows correctly.